The camera API takes points, angles and rectangles through `ref` parameters that carry `[In]` and `[RefOnly]` attributes. Callers must use `ref` and hold a writable variable just to pass a value, and the compiler does not stop a method from changing the caller's data. These parameters should be real read-only by-reference inputs, so calls are plain and intent is enforced.

Today MapCamera's ZoomInPoint, ZoomRange, PanBy, SetCenter and SetAngle each take a struct as a `ref` parameter marked `[In] [RefOnly]`. The attributes only describe the intent. The language still treats the parameter as writable and still makes every caller write `ref`. C#'s `in` modifier says the same thing natively: the struct still passes by reference, so there is no copy of RectangleD or Point3D, but it is read-only inside the method and callers can pass it without ceremony. ZoomInPoint and ZoomRange are overrides, so the virtuals in CameraBase have to switch to `in` at the same time, along with the overrides in PanCamera, OrbitCamera and PerspectiveCamera. The other annotated CameraBase helpers (PlaneToWorld, SetVertexFromXY, CopyVertex, the EmitVertex family) and the SetZoomCenter and AlignToVector methods should change too, so the API stays consistent.

Edge cases come from the bodies that now hold a read-only reference. SetAngle already copies aPoint into a local before calling Normalize, so it never mutates the argument. AlignToVector, however, passes `point` on with `ref` to Point3D.Azimuth, which a read-only parameter does not allow. That call, or Azimuth's own signature, probably needs a look. Call sites that still write `ref`, such as `this.ZoomRange(ref rect)`, also need checking: depending on the language version that is either an error or a warning. A test should check that behaviour is unchanged. ZoomRange and ZoomInPoint should leave the camera in the same state as before, and the caller's rectangle or point should come back unmodified.